The file-send UI test that plays the XMODEM receiver on COM2 is flaky. It writes a single "C" right after clicking send, and if the sender isn't listening yet, that request is lost and the test hangs on the read. The test should reliably get the first block, and fail in bounded time otherwise.

Right now the test opens COM2 with no ReadTimeout, sets the file path, clicks sendBtn_Click, writes one "C" and then loops on peer.Read until it has 133 bytes. The sender seems to discard whatever arrived before it begins waiting for the handshake. If the click returns before the send loop is running, the lone "C" is dropped and Read blocks forever. A fixed sleep before writing would only shift the race. A real receiver repeats its "C" until data appears, so the test should do the same: write "C", sleep a second, and repeat while BytesToRead is zero, up to 10 tries.

A ReadTimeout of 10000 ms on the port makes a silent sender throw instead of hang. A related fix elsewhere waits on Shown instead of Load, because Invoke under Mono misbehaves before the handle exists. The assertion on the 0x01, 0x00, 0xFF header stays the same.